Product listings and warehouse-confirmation lookups both fetch their SQL with the same configuration key, "EmoQueryWarehouses". The product load ends up running the warehouse query. Each caller needs to fetch the query that matches its purpose, so products and warehouses load correctly.

Right now ConfirmedIds and the product-loading routine further down the form both call ConfigurationManager.GetWartosc with "EmoQueryWarehouses". Whichever query sits under that key runs in both places. ConfirmedIds runs it against each catalog to collect matched ids, and the product path hands it to QProdukty.Produkty. One key cannot serve both callers, because the product path expects rows it can map to products. The fix is to point each call at the entry that holds its own query: "cmdMagazyn" for the warehouse lookup and "Produkty" for the product listing. These keys probably already exist in the configuration and still need a check. Adding a separate query string in code would split where SQL lives, and the rest of the code keeps its SQL in configuration.

The same mismatch shows up elsewhere. The Subiekt product form also uses "Produkty", and the packing, flags, attributes and parameters screens get their lookup keys aligned at the same time. A missing key probably returns an empty or null value, so a test should check that "cmdMagazyn" and "Produkty" both resolve for each IdProgramu. It should also confirm that Produkty(query) returns product rows and not warehouse rows.